The setters that clear CustomerId, ClusterId and VmId check the entity against an `EntityType.VirtualMachine` member. That member no longer resolves, so this part of the contracts library does not build. Clearing a field on a VM entity needs to compile again and keep its current behaviour.

Each of the three nullable setters does the same thing on a null value. It checks whether `Entity?.EntityType` equals `EntityType.VirtualMachine`, and only then casts `Entity` to `VirtualMachineIdentifier` and nulls `CustomerId`, `ClusterId` or `VmId`. The check guards the cast, so a null on a non-VM entity, or when there is no entity, changes nothing. The `EntityType` enum this refers to no longer has that member. Elsewhere the entity type is `EntityIdentifier.EntityTypes`, the same nested enum that other files in the related work compare against. So I fully qualify the comparison as `EntityIdentifier.EntityTypes.VirtualMachine`. I prefer that to adding a using alias, because an alias could collide with the other `EntityType` names in scope.

The guard keeps its meaning, and the null-conditional still handles a missing entity. A test should check two cases. Clearing each field on a `VirtualMachineIdentifier` sets it to null. Clearing with a non-VM entity, or with no entity, leaves everything as it was and does not throw.